The geometry backend context cache misbehaves under load. When several callers request a session context for the same model at the same time, each can start its own session and they race to write into a dictionary that is not safe for concurrent use. A Flush running at the same moment can also trip over an in-progress write. Separately, lookups appear to miss when the scope list is an equal but distinct array, so the same model and scopes can end up cached twice. Concurrent callers asking for the same model, owner scope and scopes should share one context, with no leaked duplicates.

Right now the cache is a plain Dictionary built with no comparer. The lookup checks ContainsKey, awaits GetSessionContext when the key is missing, and then stores and returns the entry. Nothing guards that sequence. Two overlapping callers both see the key missing, both create a session, and the later write silently overwrites the earlier one, which is never disposed. Flush iterates Values and clears the dictionary with no guard either, so it can run while a write is happening. There is also a key problem. CacheKey implements IEqualityComparer<CacheKey>, but the dictionary never uses that, so it falls back to default struct equality. That probably compares the Scopes array by reference, so two equal scope lists make different keys.

I want the dictionary to use CacheKey's comparer, so I'll pass a default CacheKey instance to the constructor. Its GetHashCode reads Scopes, ModelId and OwnerScope from the instance it is called on rather than from its argument. On a default instance Scopes is null, so it has to read them from obj instead. Equals should get a quick look to confirm it compares x and y, and compares scope contents.

For thread safety I'll use a private lock object, because you cannot await inside a lock. The lookup takes the lock only to check for a cached entry, awaits creation outside it, then takes the lock again. If another caller got there first, I dispose the context I just created and return the cached one. This can briefly create a duplicate session, but nothing leaks and only one survives. A SemaphoreSlim held across the await would serialize every model behind one slow call. A ConcurrentDictionary of Lazy<Task> would avoid the duplicate, but it makes failure and disposal handling harder. Flush now disposes and clears under the same lock. A context created during a flush can still be inserted afterwards, and that is worth keeping in mind.

Tests should check three things. Concurrent requests for the same key return the same instance. The losing duplicate is disposed. Keys built from separate but equal scope arrays hit the same entry.